The test classes for BusinessLib each repeat the same code: make a unique temp folder per test and delete it afterwards. This copy-paste is tedious and prone to drifting apart. I want the setup and teardown defined once and reused, with each test class still getting its own fresh folder.

At present LibraryTests and TagStoreTests each implement IDisposable. Each declares a private readonly mDir under the temp path, with a class-specific prefix plus a Guid, creates the directory in its constructor and deletes it recursively in Dispose. Apart from the prefix string, the code is identical. xUnit creates a new instance for every test, so each test gets a fresh folder. A shared abstract base class keeps that behaviour. Its protected constructor and Dispose run per instance just as they do now.

I am putting this in an abstract base named TempFolderTest rather than an xUnit class fixture. A fixture would share one folder across every test in a class, and the tests would stop being isolated. The field becomes protected so that subclasses still use mDir unchanged. The folder prefix turns into a single generic one, which does not matter because the Guid already makes each name unique. Both test classes drop `using System`, since they no longer reference Guid or IDisposable directly. The existing tests, such as BaseDirListIsWrittenAndReadBack, should pass without changes.